Products' components and stock levels are loaded lazily inside the GT-specific entity classes. Each further database backend would therefore have to duplicate the product, dictionary and stock entities. The goal is to move these to one shared product entity that any backend can drive. A second need is a way to list only the warehouses a given user has access to, not all of them.

Today the manager interfaces have no contract for what a product needs when it loads itself. `ITowaryMgr` only covers bulk fetching. So the GT classes reach into `TowaryGTMgr` through internal methods: `WczytajStany`, `WczytajStanyKodowDostaw`, and `WczytajSkladniki`, which builds `SkladnikGT` objects itself. A shared `TowarERP` in the common project cannot call internal GT members. I am adding an interface that extends `ITowaryMgr` with three methods:
- component kit data as pairs of product Id and quantity, kept in insertion order, returning null on error;
- stocks per warehouse, returning an empty list on error;
- stocks per delivery code, also returning an empty list on error.

Returning plain Id/quantity pairs keeps the manager from building entity objects. `TowarERP` can then resolve the products and create `SkladnikERP` itself. A product used in several components should still map to one shared object. The error contract matters: null versus empty lets the entity tell a failed read apart from a kit that has no components. `TowaryGTMgr` has to implement the new interface publicly.

I also want `PobierzMagazynyUzytkownika` on `IMagazynyMgr`, which filters by user Id. Every implementer needs it, and how GT implements it still needs checking. Tests should pin down component ordering, the null result for kits on failure, the empty list for stocks on failure, and that stocks reload after being set to null.